The conversion helper that turns full-width alphanumerics into half-width ones, so that monster codes typed on iPad or Mac can be read, is named as if it did the opposite. Its name should match its behaviour. The summon popup's debug log should also stop using an unclear word for the monster code.

In PopupSummon, when the direct attempt fails, the submit path falls back to converting INPUT_CODE.text and passing the result to BREEDING_MANAGER.DoSummonEnemy. The comment says this handles full-width digits from iPad or Mac. The helper's own comment says it turns full-width alphanumerics and symbols into half-width ones. It is called ConvHalf2Full, though, which says the reverse. The local variable half_code already reflects the real intent. So this is a naming bug, not a logic bug. I rename the method to ConvFull2Half in ConvertUtil and update this call site, and I leave the conversion body alone.

Any other callers of ConvHalf2Full in the project need the same rename, or the build breaks. I still need to search for them. I am also changing the debug message from "beldelor code" to "monster code". It is only log text, so it does not affect behaviour.

A test should pin down that ConvFull2Half maps full-width digits and letters to their ASCII forms. It should also check that half-width input comes back unchanged, so that a code typed with full-width numerals still summons.